FanAirCapacity only answers one relay at a time through its indexer, so callers that need the air capacity of every fan slot must loop over relay numbers themselves. FarmNet's 2.23 controller needs all 30 slots at once as records, each tagged with its relay number, to fill its fan capacity data.

Today FanAirCapacity keeps its values in fan_capacity, and the existing property turns a relay number into an index by subtracting 65, then returns that one entry cast to Integer. No member returns the whole set. Callers that want every slot would have to know the 65 offset and repeat that lookup themselves. I'll add a read-only CapacityData property that walks fan_capacity and builds a list of ControllerFanAirCapacityData, one per slot, with DeviceID set to index plus 65 and AirCapacity set to the stored value. That keeps the offset in one class instead of spreading it to callers.

The property is computed on each read from the array's actual Length, not from a fixed 30. So if the array is resized it still matches the per-relay lookup. It returns a fresh list each time, so callers cannot change the internal data through it. The ControllerFanAirCapacityData type needs a look to confirm that AirCapacity accepts fan_capacity's element type without an explicit CType. A test should check that the first entry has DeviceID 65, the last has DeviceID 94 when there are 30 slots, and every AirCapacity agrees with the single-relay property.